The AI admin service's collaborators have names that hide what they are. Most are short cryptic fields like wck, wcj, wce, wca, and the one behind the evaluation page reads like another admin service. That makes the partial class hard to follow and review. Every dependency should carry a name that says which store or service it is, with no change in behavior.

The evaluation page method loads up to 50 recent runs, picks a run, and lists its ratings. All three calls go through aiEvaluationAdminService. An explicit selectedRunId is looked up directly even when it is not among those 50. Without one it takes the first listed run, and with no run the ratings are empty. What these calls do is read stored runs and ratings, so the field is probably a report store, and calling it an admin service suggests a layer that isn't there. The other partials of AiAdminService have the same problem in a worse form with wck, wcj, wce, wca, wcb, wbz, wcm, wcc and wcd. So I'll rename all of them at once to names like evaluationReportStore, evaluationCandidateStore, feedbackStore, governanceStore and profileStore, rather than fixing only one file.

This is a pure rename. The constructor or primary-constructor parameters that back these fields have to change together with every use across the partial files. The DI registration probably needs a look too, in case it binds by parameter name. A test should pin the selection rules: a run outside the 50 is still found by id, the first run is the default, and there are no ratings when there is no run.